The crash handler is hard to read and check. Its platform branches rely on opaque flags (kL.BJn, kL.BJO, kL.BJo), and the crash report's level line calls an unclearly named accessor (Bo()). Nobody reviewing a crash can easily tell which branch runs on which OS, or what the third field of that line means. The same crash handling should stay in place, but it should be written so its platform choices and report fields are plain to read.

Today the handler writes a line built from the running LevelBase: mode, start ticks, the result of Bo(), and the action count. It then decides whether to ask the Mono runtime for DumpStateTotal or rely on native minidumps, based on !kL.BJn. When launching the external dumper, kL.BJn selects UnrailedCrashDumper.exe, kL.BJO selects mac/UnrailedCrashDumper, and kL.BJo selects linux/UnrailedCrashDumper. The executable paths and the existing comment make it very likely that these flags are Windows, macOS and Linux checks. So I can use the standard OperatingSystem.IsWindows/IsMacOS/IsLinux calls rather than keep or rename a private flag class. The third field of the level line is probably the current tick, so the report reads more clearly through the level's GetTick() accessor. I'll still confirm that Bo() and GetTick() return the same value, so the report format doesn't quietly change.

The OperatingSystem APIs need a runtime that provides them, so I need to check the target framework before relying on them. The ordering stays the same: Windows first, then macOS, then Linux, and nothing is launched on any other platform. The Mono dump branch still runs whenever the platform is not Windows. Other files replace similarly unclear accessors at the same time (pair First/Second, settings Save/GetInt/SetInt/GetBool, Font()), so those call sites must agree. A test should pin down which dumper path is picked on each OS, and that the level line keeps the mode:start:tick:actions shape.